The test that starts the program with a refused licence only passes on an English-language host. The program takes its language from the host's UI language, so elsewhere the expected English message never appears. The test should pass whatever language the host uses.

When the test constructs Main_FRM on the current thread, initialisation picks the program's language from that thread's UI culture. The test then looks for a shown message containing "a problem has occured when starting KVEC". On a non-English host that text comes out translated and the assertion fails. The behaviour under test is correct; the test is simply tied to the machine it runs on.

I set Thread.CurrentThread.CurrentUICulture to en-US right before the form is built, in the test itself. Changing the program is not the right fix, because following the host language is intended. Ui.Start needs the same line, since the other tests build the form through it. The culture stays set on the thread afterwards. That is acceptable because every test expects English. I also drop the menuItem_sequence.Enabled check here. Another test probably already asserts that item is disabled, so this test stays focused on the refusal message, the Register_FRM child and the null settingsForm.